The local login statistics count a day by its calendar date. A user who logs in at 02:00 therefore gets an extra, separate login day. Login days should follow the same 6 a.m. cycle as the rest of the usage reporting, so that an early-morning login counts toward the previous day and the day counts come out consistent.

Right now, for each row, the loop reads FLOGINTIME into tempStart and adds tempStart formatted as yyyyMMdd to daysHashSet. The comment above it even states that the calendar date is deliberate and that a 02:00 login is its own day. That is the mismatch: the business day here starts at 6 a.m., so a 02:00 login belongs to the previous day. The fix is to subtract six hours before formatting the key, and to rewrite the comment to match. This is simpler than comparing the hour and branching, and it handles month and year rollovers for free, because a 02:00 login on the 1st maps to the last day of the prior month.

A test should cover three cases. A 05:59 login keys to the day before. An exact 06:00 login keys to the same day. Logins at 23:00 and 02:00 across midnight collapse into one day. The logoff handling further down uses tempEnd and probably still needs a look to see whether it assumes calendar days as well.